Two things go wrong around battles. First, on the battle start screen, the "+15" recruits count and the inventory icon stay on screen after the refill button is used and disappears. They should belong to the button and vanish with it. Second, queued feedback popups can appear on top of a battle. When Cara taps the under-attack popup, the battle opens and the next queued popup, her report's, shows over it at once. Popups should wait until the battle view is left, and should not show while the battle report is open. This matters because a popup over a running battle hides it and confuses the flow.

Today the battle start HUD has `_recruitsNum` and `_inventoryImg` as siblings of `_refillButton` under `UiController/_battleStart`. The refill tap deactivates `_refillButton` only, so those two stay visible. The cleanest fix is in the hierarchy rather than in code: move both under the button in the prefab, so that deactivating the button hides them too. The refill test then has to use the new paths `_refillButton/_recruitsNum` and `_refillButton/_inventoryImg`. It should also assert that `_recruitsNum` is no longer `activeInHierarchy` after the tap, because checking `activeSelf` would miss that the label is hidden through its parent.

The popup problem sits in the feedback queue. A popup's button can open a battle view and then go on with the queue in the same step, so the next entry shows over the battle. Guarding the show path alone is not enough, because the advance comes from the popup's own handler. What I want is something that notices a popup being on screen while `Controllers.battle` is active. It should hide that popup and put the same entry back at the front of the queue, so it shows once the battle is left. For that the queue has to remember which entry is on screen. A per-frame check is simplest. If this re-queue leaves the queue in a state that later gets cleared or discarded, entries from discarded battles still need to be filtered out when they are shown again.

The tests should pin the behaviour around battles. In the duel test, the feedback object stays inactive while the battle report is up, and the popups only start after `Fullscreen/BattleReport/closeButton` is tapped. In Cara's test, she first waits for the battle to end so that its report popup is queued behind the under-attack popup. After that popup opens the battle, the screen dump contains no `App/feedback/` entry. Separately, the Escape handling should leave an open dialog alone and let a full-screen page go back before a window closes. That belongs in its own test elsewhere.